The equality and hashing code in the UI app-logic types, ListItem among them, stores every null, identity and cache check in a throwaway boolean such as result_6 or result_13 and then tests that local. This makes simple methods noisy and hard to read or review. The conditions should be written inline while the behaviour stays exactly as it is.

Right now ListItem.eq puts (obj == null) into result_6 and (this == obj) into result_7, then branches on each. The label comparison puts (v1 == null) into result_10 first, and GetHashCode puts (this.hash == 0) into result_13 before testing it. None of these locals is used again. They only add a name that tells the reader nothing, and the numbered suffixes make it look as if there is more state than there really is. I'll move each expression straight into its if. That keeps the branch structure, the result assignments, the comments about id-before-label ordering, the case-sensitive label comparison and the zero-to-TYPE_HASH hash caching all unchanged. I could also collapse the nested ifs into a single boolean expression, but I'm not doing that here, to keep the rewrite purely mechanical and easy to check.

The same pattern shows up in InputChartValueRange, OddlEntityDispExpr, InputKind (including the isComboBox and isInputField checks in its ToString) and InputChartRange, so they get the same treatment. Existing tests should pass unchanged. Useful cases to pin down are eq(null) returning false, self-equality, null and non-null label combinations, and GetHashCode staying stable across calls.